Tests in the Twitch arena suite check that a rival player received a streamer event by hand-decoding each captured packet. The decoding is verbose and probably repeated across tests. I want one short, readable way to inspect the events a fake player got, so assertions stay clear and consistent.

Today the key-vote assertion filters the rival's captured packets, stored in `rival.Got`, down to those with OpCode `NetworkDefs.MESSAGE_EVENT`. It then copies each packet's stream into a fresh MemoryStream, wraps that in StructuredData, and checks for one whose `STREAMER_MESSAGE_TYPE` is "STREAMER_KEY_VOTE". The cast to MemoryStream and the copy through ToArray are plumbing that hides the intent. Other tests in this class probably need the same pattern. Rather than pulling out a local lambda in this one test, I'll give the fake player type an `Events()` helper that returns the decoded MESSAGE_EVENT payloads. Every test can then call it.

The helper has to keep the copy into a new stream. That way reading a payload doesn't move the position of the original captured stream, and repeated calls decode the same data. That helper lives in another file, along with any other call sites I switch over. The assertion itself stays the same: a rival event with type STREAMER_KEY_VOTE must be present.